The menu camera always ends up with a 16:9 aspect, whatever the screen's real shape is. A 1024×768 or 1280×800 display gets the same aspect as a 1920×1080 one, so the picture is stretched or cropped on those screens. The camera aspect should follow the actual screen ratio and match the one that fits it.

In `Start`, each branch compares `Screen.currentResolution.width / Screen.currentResolution.height` with a constant such as `480 / 270`. All operands are ints, so everything is integer division. Each constant comes out as 1, as the comment above the chain admits. Any landscape screen narrower than 2:1 also divides to 1. So the first branch always matches and sets `Camera.main.aspect` to 16f / 9f. The later branches for 40/30, 16/10, 15/10 and 50/30 never run for those screens.

I'll cast the width to float and write the constants as float literals, so both sides compute the real quotient. I'll also drop the now-false comment. Comparing floats with `==` is normally fragile. Here it works, because 1920/1080 and 480f/270f have the same exact value, so IEEE division rounds them to the same float. The same goes for 1024/768 against 640f/480f and 1280/800 against 768f/480f. Screens whose ratio matches no constant now fall through instead of always hitting the first branch. What happens to them then still needs a look. A test should set `Screen.currentResolution` to 1920×1080, 1024×768 and 1280×800, load the menu, and check that the aspect is 16/9, 40/30 and 16/10. It should restore the resolution afterwards so other tests are unaffected.